The login screen needs some fixes before it can share duties with the new welcome and registration screens. When a failed login comes back with an empty error collection, the handler throws and the user sees no message at all. The welcome screen shows language flags, but tapping a flag crashes because the language command only accepts list-view tap arguments. When a saved biometric login is rejected for bad credentials, the app should land on the login screen as a fresh root page instead of stacking another copy on top. Both screens should offer the same language switching.

Today the login error handler checks only that `exceptionResponse.Result.Errors` is not null and then calls `First()` on it. The comment above it admits that an empty collection makes `First` throw out of the handler. A server reply with no entries therefore escapes as an exception instead of showing the "error_201_" message or a fallback. I want the guard to also require `Count > 0`, so that an empty collection falls through to whatever the handler shows when `message` stays empty. The comment sentence about throwing goes away. A test should feed an `ApiException` whose `Errors` is empty and check that nothing is thrown. A second case should check that code 5 still produces the "error_201_5" key.

`TappedCommandMethod` casts its argument with `as` to Syncfusion `ItemTappedEventArgs` and dereferences `DataItem`. Anything else throws a NullReferenceException. The welcome screen's flags will probably bind the same command with a `LanguageItem` as the parameter. I could add a separate command, but both paths end in `_localizationService.SetLanguage`. So I keep one method: use the null-conditional on the cast, and fall back to `obj as LanguageItem`. If the argument is neither, `selectedLanguage` is null and still goes to `SetLanguage`. How the service handles null still needs a look. The doc comment changes to describe both accepted inputs.

The class will implement `IWelcomeViewModel`, probably so one welcome view can bind either this view model or another through a common contract. I still need to check that the interface's members match what this class already exposes, such as the tapped command and the language list. I also want to drop the `MobileApi.` prefix on `swaggerClient` to match the new registration view models, which import `MobileApi` with a using directive. That only compiles if this file gets the same using, and I need to confirm that nothing else in the file becomes ambiguous once it is added.

In the biometric path, a "Bad Credentials" error currently navigates to the relative route "LoginView". With Shell that probably pushes a page instead of resetting the stack. Step 3 of registration already navigates to the absolute route "//LoginView", so I use the same form here. That depends on LoginView being registered as a Shell root route, which I still need to check in the shell setup. A test should confirm that after "Bad Credentials" the "Biometric" entry is removed from secure storage and the navigation service receives "//LoginView".